The loading-screen code for hint 5 uses misleading local names. One variable holds a weapon count but is called as if it were a replacement step, and another holds the position of the "[X]" placeholder but reads like a second replacement. Rename them to match what they hold, so the hint-building logic is easy to follow. The hint text must come out exactly as it does now.

In case 5 the code fetches the "Loading/Hint5" string and counts the weapons in category Weapon.WEAPON_CATEGORY_STRINGS[2]. That count goes into firstWeaponReplace. The code then stores display.IndexOf("[X]") in secondWeaponReplace and splices the count over the first placeholder using Substring. Finally, every remaining "[X]" is replaced with 10 * 30. The names suggest two parallel replacement values. In fact one is a count and the other is an index, which makes the splice arithmetic hard to check.

I'll rename them to weaponCount and placeholderIndex and leave the logic alone. The existing comment already notes that only the first "[X]" gets the count, that the rest become 300, and that a string with no "[X]" makes Substring throw. Because this is a rename only, that behaviour stays the same. Fixing the throw or the magic 300 would be a separate change. Both locals are declared in this case block, so there should be nothing else to update. A test could check that a hint with two "[X]" markers renders the count first and 300 second.